The data link code that merges default and user section elements stops compiling once the master XML reader's IntelliSet child map lookup hands back a string array instead of an ArrayList. The three places that handle the "remove moisture" element still expect an ArrayList. The build needs to work again, and those places should keep matching section elements against the parent's child parameters exactly as they do today.

When `elementOfRemoveMoisture` is found, each of the three call sites stores the result of `new MasterXMLReader().GetIntellisetChildMap(elementOfRemoveMoisture.Name)` in an ArrayList named `removeMoistureIntellisetChildMapCollection`. It then loops over that list as strings and checks whether both `defaultSectinonElement.Name` and `sectionElement.Name` equal a child name. The reader's `GetIntellisetChildMap` now gathers children into a `List<string>` and returns `string[]`. There is no implicit conversion from an array to ArrayList, so these assignments no longer compile. I could make the reader return an ArrayList again, but it now returns a typed array, and I would rather keep its API clean. I could also change the local variables to `string[]`. Wrapping the result in `new ArrayList(...)` is the smallest edit, though. It leaves the variable types and the `foreach (string element ...)` loops exactly as they are, and the copy costs nothing that matters for a short child list.

One edge case: `new ArrayList(null)` throws. The reader appears to always build a list and return it, so an unknown parent probably yields an empty array rather than null, but I will check how it ends. Other callers of this method elsewhere in the project probably need the same look. A test should cover a model whose remove-moisture parent has children and confirm the same section elements match as before. It should also cover a parent with no children and confirm nothing matches and nothing throws.